When the game shows a "checking…" style alert and then the result arrives, the result does not replace the first dialog. It waits in a queue behind it, so the player has to dismiss a stale dialog before seeing the real one. A new alert that comes while one is open should take its place right away, so the progress message turns into the outcome.

Today `Alerter.Show` puts every request into a `Queue<Request>`. It only calls `Next` when nothing is current. `Next` dequeues the next request, toggles `window`, and fills in the texts and buttons. The button handler calls `Next` again before it runs the chosen action. So a second `Show` made while a dialog is up is held back until the player closes the first one. That is exactly wrong for a dialog that reports progress and then its result. I'll drop the queue. `Show` sets `current` to the new request, activates the window and fills it in straight away, which overwrites whatever is on screen. The button handler picks `current.Yes` or `current.No`, clears `current`, hides the window and then invokes the action. Closing first still matters. If the action calls `Show` again, that new dialog must stay up and must not be hidden afterward. The `System.Collections.Generic` import and the class summary comment have to change with it.

There is a trade-off. A replaced dialog's Yes/No callbacks are simply dropped. That is fine for "checking" notices, but callers that relied on queued confirmations probably need a look. A test should pin down three things: a second `Show` while one is open replaces the title and message; pressing a button runs only the latest request's action; and an action that shows a new alert leaves the window active.